Customers walk wrong around the board, and waypoints are told about them at the wrong times. NPCs can take a path outside the board's edge instead of coming in through the door. A waypoint also counts an NPC as arrived as soon as the NPC steps into the waypoint's grid square, even when the NPC is only passing through. It misses the NPC when the waypoint sits near a square boundary. We want customers to come in through the door and walk only over the board. A waypoint should hear of an NPC only when the NPC is actually close to it, and again when the NPC moves away.

Today NavigationHandler runs a breadth-first search over board squares. A neighbour counts as free if it is the target, or if it is unblocked and inside BoardModel.Instance.Contains with a margin of kBoardMargin, which is 2. That margin gives the search a ring of squares outside the board. The shortest route round cells and walls can therefore leave the board and skirt the outside, instead of entering at the door. For arrival, the handler tracks the NPC's current square in _square. When that square changes, it sends Left to every waypoint whose position rounds to the old square and Arrived to every waypoint in the new one. Arrival is tied to grid quantisation, not to where the waypoint actually is.

The fix to routing is to call Contains with a margin of 0, so only board squares and the target count as free. The door's square is what lets an NPC through the walls. With no outside ring, the door becomes the only way in from outside. I still need to check how the spawn point and door squares sit relative to the board, because a start square off the board must connect to the door. Probably the spawn is placed at or next to the door. I also need to update the class summary to say this.

For waypoints, I'll drop the square tracking and keep a HashSet of waypoints currently in reach. On each step I check the distance from every waypoint in NPCWaypointManager.Waypoints to the NPC. A waypoint newly within kWaypointReach (0.55, just over half a square) gets Arrived. One in the set that falls out of reach gets Left. Using HashSet.Add and Remove as the guards means each transition fires exactly once. Snapping waypoints to square centres would be the alternative the old code suggests, but it would still fire for NPCs merely crossing a square. A distance check says what we mean.

This costs a scan over all waypoints every step instead of only on square changes. With the small number of waypoints on a board, that seems fine. A waypoint removed from the manager while in the set won't get Left, and stays in the set. That is harmless for lookups, but worth keeping in mind. The Square helper is probably still used by the path search, so it stays. The Where-based filtering here goes away.

Tests should drive a full customer visit. A customer appears under the spawn transform only while a counter holds food. It takes a serving (the counter's quantity drops), reserves and sits at the table, and tips. It then leaves, and the reservation is cleared. With no food on any counter, no NPC should appear at all.